When a query ORs two conditions on the same column, such as Name is "Jan" or Name is "Piet", the second condition does not reliably get its own parameter name. Both values can then end up under one parameter, so the query returns wrong rows. Each condition must keep its own value.

The code that renames repeated parameter keys in the where text appends "_" plus an ordinal when a key sits at the very end of the text. Elsewhere it inserts the suffix only when a whitespace test passes. That test reads the character at index + key.Length + 1, one position past the character that actually follows the key. In "@Person_Name\nor…" the character after the key is the newline, but the test looks at the 'o' and skips the rename. A closing parenthesis right after the key is also never whitespace. The same lookahead can run past the end of the string when the key ends one character before it.

Moving the index back by one while keeping the whitespace check would still miss ')' and other punctuation. What matters is whether the key is only the start of a longer name like @Person_Name_1. So I insert the suffix when the following character is not a letter, digit or underscore. The end-of-text case stays as it is and guards the index.

The test ORs two Name conditions on Person. It checks that the where clause ends with "@Person_Name" or'd with "@Person_Name_1" inside the parentheses, and that "@Person_Name_1" holds "Piet".